The shared-group persistence file also declares the tag data source contract, which has nothing to do with saving groups. The contract should live with the server's startup and simulator code that builds and uses the tag sources, so each file keeps to one concern.

At present this file persists shared groups and also holds several declarations. These are the COM call-context and console-window interop, the log levels, an admin page, and the ITagValueSource interface. That interface has DisplayName, Read and Write (both taking an item id plus a requested VarEnum), Start and Stop. The program's startup code creates the tag source and keeps it in a static _source field typed as ITagValueSource. That code, along with the simulator and the shared value conversions, lives in the new startup file. The interface belongs there too. I am moving the contract rather than leaving it and only adjusting the header, because persistence never calls Read or Write.

In this file, I delete the interface and its comments and update the header so it no longer lists the tag source contract. The interface members have to stay exactly the same, including the Read and Write signatures that take the requested variant type. Every implementer probably depends on them. A build is the main check. I still need to confirm that the interface is declared exactly once in the namespace and that every implementer compiles against it. A self-test that reads Simulation.Counter should still pass.